The battle test for wave 1 waits until three monsters are killed and some coin has been gained, all in one step. It never checks that coins only count once the hero picks them up, and it depends on the hero happening to wander onto the orc's drop. The test should show that after the kills no coin has been gained yet and the dropped coin is still on the field. It should then deliberately walk the hero to that coin and confirm that 10 coins reach the battle total and the account.

Today the test plays until `BattleManager.monsterkill >= 3 && BattleManager.gainCoin > 0`, so killing and collecting are tested as one thing. The collecting only happens because the play step runs toward the nearest `InGameItem` once `UnitMonster.referenceCount` is zero. That step drags from screen centre along the direction from `at` to the item, mapping field x and z onto screen x and y. A regression where coins are credited on the kill rather than on pickup would still pass. The point check, which sits at the end, only needs the kills.

I split the test into stages. First I play until three kills, then assert the 40 points and the `txtPoint` text. Next I assert that `gainCoin` is still 0 and that exactly one coin item lies on the field. `Single` on `itemType == eITEM_INDEX.COIN` will fail loudly if the drop count is not one. After that I walk the hero to the coin repeatedly until it is gone, and only then assert 10 for `gainCoin` and for `GameManager.ACCOUNT.totalCoin`.

To walk, I pull the touch-drag-release gesture into a small helper that aims from `Hero.position` rather than from a passed point. The play step then reuses the same gesture, so the drag math is not written twice. The loop relies on Unity's overloaded null comparison to notice that the coin object has been destroyed on pickup. I probably have to check that pickup really does destroy it. The loop is capped at 30 short runs so a missed pickup fails the coin asserts instead of hanging. If the hero stands exactly on the coin, the normalised zero vector gives a drag to the centre, which is harmless.